The helper classes behind the double predicate's `and`, `or` and `negate` composition, plus its always-true and always-false predicates, use single-letter parameter names such as `a` and `b` throughout. In IntelliSense, generated docs, stack traces and reflection these read as noise: nobody can tell which operand is which or what `test` expects. Please give every parameter a meaningful name that matches the field it fills or the role it plays, consistent with the other function helpers. Behaviour, evaluation order and the public method signatures apart from parameter names must stay exactly as they are.

Each nested class in the double predicate type (`AndPredicate`, `NegatedPredicate`, `OrPredicate`, `FalsePredicate`, `TruePredicate`) takes letters for its parameters. The constructors take `a` and `b` and copy them into the readonly fields `first` and `second`, or `predicate`. The static `Create` factories repeat the same letters. `test(double a)` passes the value on to static helpers with unclear names such as `cuu`, `cuv`, `cuw`, `cux` and `cuy`. `and(a)` and `or(a)` forward to `cuz` and `cvb`, and `negate` goes to `cva`. The logic is fine. The problem is that parameter names are part of what callers see. They appear in IDE hints, they are visible through reflection, and in C# they are usable as named arguments. Right now they tell nobody anything.

I will name things by role. Constructor and `Create` parameters take the names of the fields they fill: `first` and `second` for the binary combinators, `predicate` for the negation. The value being tested becomes `value`, and the operand of `and` and `or` becomes `other`. The sibling types I'm touching at the same time follow the same scheme: the int predicate mirrors it exactly, the byte consumer uses `value` and `after`, and the tri-function uses `function`, `after` and `obj1` to `obj3`. So this file should read the same way. I considered keeping the short names and adding XML doc comments instead. That still leaves reflection and named-argument callers seeing `a`, and it adds text that can drift from the code, so renaming is the better fix.

The one real trap is in the constructors. Once the parameter is called `first`, writing `first = first;` assigns the parameter to itself and leaves the readonly field null. That would compile with at most a warning and then fail later inside `cuu` or `cuw`. Every field assignment therefore has to be qualified with `this.`, and I'll check each of the three constructors for that. Inside `test`, `and` and `or` nothing shadows a field, so `value` and `other` are safe unqualified.

Evaluation order must stay as it is. The existing comment in `AndPredicate.test` says operand order matters when either side throws or has side effects. I am only renaming, so `first` and `second` keep reaching the helpers in the same positions, and the comments stay. The composition comment in `and` also stays true: each call still wraps `this` in a new object.

Parameter renames are source-compatible for positional callers. A caller that uses named arguments such as `a:` would break, though. These constructors and factories are `internal`, so that risk is probably limited to this assembly, but the public `test`, `and` and `or` parameter names do change, and I still need to search for named-argument uses before finishing. The int predicate, byte consumer and tri-function get the same treatment in the same pass so the family stays consistent.

For tests, I want behaviour pinned down. `and`, `or` and `negate` over true and false predicates should return the same truth tables as before. An `and` whose first operand throws should still propagate that exception, keeping the order of evaluation. A chain built through repeated `and`/`or` calls should still give correct results. A test that composes through the constructors would catch the `this.` mistake at once, because a null field would throw. If the suite already checks parameter names through reflection, it should be updated to expect `value` and `other`.